The system-variable helpers for toolSysVars do not match the table. Saving a variable refers to a description column under the wrong name, so setting a value such as the default currency or a correction reason fails. Reading ignores the context column, so a lookup can pick up a row that belongs to some other context instead of the shared value, and a group list can mix shared and context-specific rows. Reads, writes and group lists should use the table's real columns and work on shared values unless a caller asks for a specific context.

Today GetSysVarsText looks a row up by VAR_Module, VAR_Group and VAR_Name only. It takes an `idLog` parameter whose comment says -1 means shared and that the table holds only shared values, but the query never uses it. SetSysVarsText runs an UPDATE that sets VAR_ValueT and VAR_Description. If no row is affected, it falls back to an INSERT into the same columns. GetSysVarsTextList returns VAR_ValueT for every row of a module and group, ordered by VAR_Name.

The table does not work that way. Its description column is VAR_Desc, so every call to SetSysVarsText hits an invalid column name. The exception is probably caught and swallowed by the surrounding handler, so nothing is saved. The table also has VAR_IDContext, and the comment's claim that it holds only shared rows is wrong. With more than one row for the same module, group and name, the read probably returns whichever row the server gives first. The list would also mix in values from other contexts.

For reading, I will rename the parameter to `idContext`, keep its default of -1, and pass it as a parameter into the WHERE clause. Existing positional callers then keep reading the shared value without any edit. Callers that used the name `idLog` as a named argument would stop compiling, so I still need to search for those. I will not add a context argument to the setter or the list. No caller shown needs one, and widening those signatures would spread the change. Instead, both are pinned to VAR_IDContext = -1: the UPDATE matches only the shared row, the INSERT writes -1 explicitly, and the list filters on -1. Their comments will say "shared" so the scope is clear.

The UPDATE-then-INSERT pattern has one edge. Because the UPDATE now filters on context -1, a row that exists only for another context no longer counts as a match. A shared row gets inserted next to it instead of overwriting it, which is the behaviour I want. Writing the value twice must still update in place rather than insert a duplicate, since the second call sees one affected row. Plain SQL inserts that leave out VAR_IDContext, like the one in the helper test, depend on whatever the column's default is. That is worth checking against the schema, but it does not affect these methods.

Other places that read toolSysVars directly, such as the code around F_Main's currency setup that the tests refer to, probably deserve a look to see whether they also assume no context column. The description column name in particular may be wrong elsewhere too.

The test should start with a unique module name so it does not collide with real data. It should read a missing variable and get the default back. It should then set a value twice with different values and read it with an explicit -1 to confirm the second value won. That exercises both the INSERT and the UPDATE path against the real column names. Finally, it should store two reasons in one group with names out of order and check that the list comes back sorted by name and holds exactly those shared values.